When I pick a manual-harvest type and apply the filter, the report sometimes filters on a different radio button than the one I selected. Applying the manual-harvest filter should always use the option currently selected, so the report shows the harvest type I chose.

Right now radioButtonRecolteManuelle_ToggleStateChanged writes the sender's Text into typeRecolteManuelle on every toggle. That includes the button being cleared. When the user moves the selection from one radio button to another, two toggle events fire: one for the newly checked button and one for the cleared one. If the cleared button's event comes last, typeRecolteManuelle ends up holding the text of the option the user just left. buttonAppliquerFiltreTypRecManuel_Click then passes that stale value into the typeRecManuel report parameter.

The fix is to store the text only when radRadioButton.IsChecked is true, so the field always reflects the button checked last. I prefer this to reading every button's state at apply time, because it keeps the existing handler and the field.

The comments on the handler and in the click handler need to say the value comes from the last checked button. One edge case stays as it is: before any button is checked, the value is still unset. A test should select option A, then B, apply, and assert the parameter equals B's text, whatever order the toggle events fire in.